The polyline chart's Y-axis step is found by counting up one at a time until the symmetric range contains the data. Large values make this slow, and a zero half-scale never ends. The step should be computed directly, with the same result as today.

Today the else branch starts from deleScale and increments it by one until -deleScale*halfScale is below minValue and deleScale*halfScale is above maxValue. That costs one iteration per unit of step, so data in the millions means millions of passes. If halfScale is 0, both products are 0 and the two strict conditions can never hold together, so the loop never ends. The answer has a closed form. Let M be the larger of maxValue and -minValue. The smallest whole step with step*half strictly greater than M is floor(M/half)+1. Exact multiples stay strict: 15 with half 5 gives 4, and so does -15.

I wrap the result in Math.Max(1, …) to keep the step at least 1, as the loop's increment implies. I also divide by Math.Max(halfScale, 1) so that a zero half-scale gives a finite step and not a hang or a division by zero. The Y drawing method elsewhere that uses average and offSetNum repeats this same search, so it should take the same formula, including its equal-values branch. Its comments should then drop the claim that the step stays 1 in that case. Tests should pin -3 to 12 with 10 ticks giving 3, exact boundary values, very large magnitudes, and a zero half-scale.